Callers today must write CommonDefine.GetEnumDescription(value) and CommonDefine.InitDateTimeSFM(date). The game code and its new tests should be able to ask an enum for its description, or strip a date's time of day, directly on the value itself, so call sites read naturally.

CommonDefine is a plain public class whose members are static helpers. GetEnumDescription takes an Enum, reads the Description attribute off its field and falls back to the enum name. InitDateTimeSFM rebuilds a DateTime from year, month and day through DateTime.Parse, so it depends on the current culture accepting y/M/d. Both are natural fits for extension methods, and more enums with Description attributes are arriving, so description lookups will be common. I could add a separate extension class that forwards to these methods. But that keeps two names for one thing. So I make CommonDefine itself static and add `this` to the first parameter of both methods.

Making the class static means nothing may construct it or declare instance members. Every member I can see is const or static, but the rest of the file probably needs a quick look. Existing calls of the form CommonDefine.X(value) still compile unchanged. A test should pin that new DateTime(2020, 6, 1, 13, 45, 10).InitDateTimeSFM() equals new DateTime(2020, 6, 1).